On the TScreen helper methods, the TAliasType return attributes on ClassType and ClassParent point at Elrevia.Delphi.System.TClass. The methods themselves return Elrevia.Delphi.System.e. The attribute should name the same type the methods return, so reflection-based tooling sees one consistent class-reference type across the VCL wrappers.

Right now the TScreen wrapper declares ClassType and the static ClassParent as returning Elrevia.Delphi.System.e. Each carries a return attribute whose TAliasType argument is typeof(Elrevia.Delphi.System.TClass). Anything that reads that attribute to recover the class-reference type gets a name that differs from the actual signature. Possibly it gets one that no longer resolves at all. The bodies just forward to TObjectHelper.ClassType and TObjectHelper.ClassParent, and I leave them as they are.

I could rename the return types back to TClass, but the signatures already use e everywhere, and TObjectHelper's results flow straight through. Pointing the attribute at e is the smaller and consistent fix. The same pattern shows up in the Controls, Graphics, Printers, Dialogs, Classes, ComCtrls and StdCtrls wrappers, so those need the identical edit. Any remaining references to TClass probably still need a look. A test should reflect on these methods and assert that the TAliasType argument equals the method's return type.